The CipheringMachine form uses numbered names for several of its static fields: the two polarity buttons, the send and listen port fields, and the two file dialogs. Because of these names, code such as the port-selection handler and the tests cannot be read without checking comments to learn which button is "+", which port is sent to and which is listened on, and which dialog opens the alphabet. Each field should have a name that says what it is for. Behaviour must not change, and the tests must still compile and pass.

The CipheringMachine class stores its state in public static fields. port1 carries the comment "порт отправки" and port2 carries "порт приёма". кнопка1 and кнопка2 are the polarity buttons. диалоговое1 opens the alphabet file and диалоговое2 opens the dictionary. Ports compares the sender's hash code with кнопка1 to pick polarity "+". With "+" it sets port1 to 13999 and port2 to 14000, and with "-" it uses the opposite values. It then hides both buttons and shows the chat controls. The listener binds to port2, and SendMessage connects to port1 at the peer address. To understand any of this you have to check the comments and the order of assignments, and a swapped pair of numbers would not look wrong.

I want each name to say its role. port1 becomes sendPort and port2 becomes listenPort, which matches their existing comments. кнопка1 and кнопка2 become кнопкаПлюс and кнопкаМинус, since their captions are Полярность "+" and Полярность "-". The dialogs become диалоговоеАлфавита and диалоговоеСловаря. I could leave the old names and just add better comments, but the tests show the cost of that. A line like Machine.port2 = Machine.port1 only makes sense because of the comment beside it, while Machine.listenPort = Machine.sendPort explains itself. A pure rename keeps the port values, the hash-code comparison and the visibility changes exactly as they are, so the behaviour cannot drift.

The renames have to reach every use. In the class that means the listener construction, the TcpClient in SendMessage, both branches of Ports, the Visible = false lines, and openAlphabet together with the dictionary opener, which probably uses диалоговое2 the same way and needs checking. Wherever the form builds these controls and attaches Click handlers also needs the new names; that is probably InitializeComponents, and I should look at it.

The fields are public static and the tests access them directly, so the test file has to change along with the class. The form-load test checks visibility and captions through the buttons. The polarity theory clicks either button and compares the send and listen values with sendPort and listenPort. The round-trip test makes the peer listen on our send port and opens a TcpClient to listenPort. The error-path test calls Ports with кнопкаПлюс, and its TcpListener binds to sendPort. The correction tests click кнопкаПлюс before doing anything else inside RunForm.

I need to be careful about direction in the polarity test. Its send and listen parameters must line up with the renamed fields, and the 13999/14000 values must stay where they are. If I swapped the meanings here, the test would still compile but would check the wrong thing. The "+" branch keeps sendPort 13999 and listenPort 14000. The test assertions also keep their order: the expected send value is compared with sendPort, and the expected listen value with listenPort. The comment "если первая кнопка" in Ports is less precise now, but it is still correct.

No test should depend on the old names. The existing tests remain the check that behaviour is unchanged: captions, port numbers for each polarity, which controls are visible after a click, the loopback exchange of a message, and the error text when a send fails. Once every reference is renamed, the project should build with no leftover uses of port1, port2, кнопка1, кнопка2, диалоговое1 or диалоговое2, and all of these tests should pass without any change to their expected values.